Windowed reading and writing back in the sound buffer class is wrong at the edges. Reading the last window, which runs past the end of the sound, does not cleanly return the frames that remain. Editing a window and writing it back always lands at the start of the sound instead of where that window came from. Stereo Left and Right values outside [-1, 1] are converted without clamping. I want any window, including a short final one, to read correctly with the missing part as silence. I want edits to go back to their own place without spilling past the end, and stereo samples clamped like mono.

Right now Read hands InnerReadBuffer the current position and the full m_bufferSize, whether or not that many frames remain before Count. With a 3000-frame sound and a 1024-frame window, the window at 2048 asks for frames that do not exist. UpdateBuffer has its own problem: every branch calls m_buf.Write with offset 0 and LockFlag.EntireBuffer, so a window edited anywhere in the sound gets written over its start. It also calls BufferConvertHelper.Normalize on Buffer only, so the stereo branches convert Left and Right unclamped.

For reading, I'll compute length as the smaller of m_bufferSize and Count minus CurrentPosition. I pass that length to InnerReadBuffer, and before the read I clear Left and Right from length to the end of the window. The window then holds the remaining frames followed by zeros. I'll check that InnerReadBuffer fills Buffer for exactly the requested length and that Buffer's tail is silent too.

For writing back, I need the position the window was read from. Read calls MoveNext after reading, so CurrentPosition has already moved on. Subtracting m_moveSize would be fragile, because the caller can set CurrentPosition directly between calls. I'll record the position in a new field, m_readPosition, right after a successful read. UpdateBuffer then builds writeBuffer in the switch as before and does one write after it. The byte offset is m_readPosition times UnitByteSize. The array is cut down to what fits in m_buf.Caps.BufferBytes from that offset, so a zero-padded final window never writes past the end. The lock flag has to change to LockFlag.None, since EntireBuffer probably makes the offset be ignored. The wave-writing method elsewhere that passes EntireBuffer with a non-zero start needs the same change, or tone data written at an offset ends up in the wrong place.

I'll also normalize Left and Right along with Buffer before conversion. One open question is ReadAll: if it does not go through this Read path, m_readPosition could be stale after it. Editing after ReadAll is meant to write at 0, so I still need to check how ReadAll sets the position.

Tests should pin down these cases. Reading at 2048 of a 3000-frame sound returns true, Left[951] holds the last frame's value, and Right[1023] is 0. In a 2000-frame file, edit Buffer[0] of the second window and call UpdateBuffer. A full read must then show the edit at index 1024, the count still 2000, and the first samples unchanged. Setting a stereo Left sample to 1.5 must read back as 1.0. Writing a tone at an offset must put the expected shorts at frames 1499 to 1501.